When a result's test time carries a UTC or offset marker, for example "+02:00", the stored timestamp is wrong on any host not running in UTC. It comes out as local wall-clock time labelled as UTC. Stored times must be the true UTC instant whatever the host's time zone.

Today json.TestDateTime goes through DateTime.Parse with default styles. When the string has an offset or "Z", Parse converts it to the host's local time. The code then copies the fields into a new DateTime marked DateTimeKind.Utc without any conversion. On a UTC host the two agree, which probably hid the bug. Under Europe/Berlin, "12:00:00+02:00" becomes 12:00 local and is stored as 12:00 UTC instead of 10:00. A string with no marker keeps its wall-clock fields, and that is the behaviour I want to keep.

Passing DateTimeStyles.AdjustToUniversal to Parse makes marked times come back in UTC. Unmarked ones are left alone, so they are still taken as UTC. I avoid calling ToUniversalTime on the result and avoid DateTimeOffset.Parse. Both would treat an unmarked time as local and shift it. Dropping sub-second precision stays as it is, and the comment needs rewording to match.

A test should run under a non-UTC TZ such as Europe/Berlin and clear the cached zone data before and after. It should publish a +02:00 time and assert that the stored timestamp equals 10:00 UTC.